Single WASD key presses are unreliable. A press is sometimes ignored completely, and sometimes it gives its impulse more than once when a frame contains several physics steps, for example at a higher time scale. Each press should give exactly one impulse, whatever the frame rate or time scale.

Right now `FixedUpdate` checks `Input.GetKeyDown` for D, A, W and S and calls `rb.AddForce` with an impulse for each key. `GetKeyDown` is true only during the frame in which the key went down, but `FixedUpdate` does not run exactly once per frame. It can run zero times in a frame, so the press is lost. It can also run several times in a frame, as at double time scale, so the same press gives several impulses. I will read the keys in `Update`, which runs once per frame, and add each key's vector into a pending `Vector2` field. `FixedUpdate` then applies that total as one impulse and clears it. Keeping the `AddForce` call in the physics step avoids changing the body from per-frame code. Opposite keys pressed together still cancel, because their vectors sum to zero.

The new field needs a declaration with the other members, and I should check that. One consequence is that the impulse now arrives on the next physics step rather than immediately, so the existing test has to step one more frame after pressing A. A new test should set `Time.timeScale` to 2, press S, and assert that only one impulse lands, bringing the velocity back to zero.